Layout tokens that mark a part as rotated with "X*" (for example "X*12") are misread. The rotation is never detected, so the part is placed without swapping width and height, and the part reference comes out as "X" instead of the number. Rotated parts should resolve to the right part and keep their swapped dimensions.

In the part-parsing method, partBoardId is built by turning '<', '>', ',' and '*' into '@' and taking the first non-empty piece. For "X*12" that piece is "X", not "12". IsExChangeWH then checks partBoardId for "X*", but the '*' was already replaced, so the check can never be true. I will strip "X*" from str before splitting, so the number becomes the first piece, and test the original str for "X*" to set the rotation flag. IsRemnantBoard still checks partBoardId for "+X", and that stays as it is.

The earlier character loop has a related problem. On '*' it treats the character as a separator and runs currentStr.Replace("X*", "") plus its "X" handling. When currentStr is exactly "X", the '*' belongs to the rotation prefix. It probably needs to stay in strBuilder so the token reaches the parser whole, so in that case I append it and break early. Tests should cover "X*12" (part 12, rotated), a plain "12" (not rotated), a "+X3" offcut, and a '*' that follows something other than a lone "X", which should keep its old handling.